In the installs tree view, the code that reads the tree selection back when the panel stops being shown has a guard in its fallback branch that checks the `Visible` property again, even though the branch above it already depends on visibility. The intent is that the selection is captured whenever the panel was marked as shown and the first branch did not run, with no second condition that can disagree with the first. The same code also mixes naming styles, such as `StandardProduct`, `Ex` and bare `i`/`j`, which makes it hard to read. Behaviour should be clearer and names consistent.

The visibility handler has two branches. The first branch builds the selected nodes and sets `isVisible` to true. The fallback branch runs only when `!Visible && isVisible`, then calls `GetSelectedNodes()` and clears `isVisible`. The flag `isVisible` already tracks whether the panel was set up as shown. Reading the `Visible` property again in the else branch gives a second source of truth. If the two disagree, the selection may never be read back, and the flag may never be cleared. I want the fallback to depend only on `isVisible`. Before I do that, I need to check the exact first condition. Dropping `!Visible` is only a pure simplification if every case where `Visible` is true is already handled by the first branch. If it is not, the new guard would also call `GetSelectedNodes()` while the panel is still visible, and I need to decide whether that is acceptable.

A related handler elsewhere in the project has the same shape, with an `else if (bFromCmdLine)` in front of it. That condition becomes a plain `else` there, and its visibility guard becomes `isVisible` alone. I'll keep both places consistent so they don't drift apart again.

The rest is renaming with no change in behaviour. `StandardProduct` becomes `strStandardProduct`, matching the `str` prefix used for the other strings. The caught exception becomes `ex`. The two out parameters from `treeInstalls.SetSelection` become `nFound` and `nNotFound`, since `i` and `j` tell the reader nothing. The cancel path still compares `ex.Message` to "User Canceled" and throws a new exception with that message. The error text shown in the message box is also unchanged. I'll check that each renamed local is used only inside its own scope, so that no stale reference remains. The other file's renames, `listUndoLogPaths` and `strAddOnDataFilesPath`, follow the same idea.

For tests, the key case is the hide transition: show the panel, change the selection, hide it, then check that `GetSelectedNodes` captured the new selection and that `isVisible` is false afterwards. A second show and hide cycle should behave the same way. Select-all and limit-selection should still apply the same nodes as before.